The folder and file-management operations of the file transfer service do nothing. CreateFolder, DeleteFolder, RenameFolder, both MoveFile overloads and CopyFile accept their arguments and return without touching blob storage, so callers believe the work succeeded when nothing changed. I want them to act on the container.

A created folder should appear when its parent is listed. Deleting a folder should remove everything beneath it, including nested levels. Renaming a folder should carry nested files along with it. A move should leave the file only at the target. A copy should keep the source and overwrite an existing target only when asked. Failures should surface as faults, like the other operations.

Right now these six public methods have empty bodies. The rest of the service already talks to the blob container: each operation builds an account through CreateStorageAccountFromConnectionString with storage_name and storage_key, gets a client, and takes the container by ContainerName. Errors are wrapped in a FaultException inside a try/catch/finally. I follow that same shape in every method so that callers see failures the same way they already do for reads, such as reading a missing file.

The difficulty is that blob storage has no real folders. A "directory" is only a shared name prefix, and it exists only while some blob carries that prefix. To make CreateFolder produce something that later listings report, I write an empty block blob whose name is the parent path joined with the new name and ending in "/". I also call CreateIfNotExists on the container there, since creating a folder may be the first write. Backslashes in incoming paths are turned into forward slashes, because callers may pass Windows-style paths.

For DeleteFolder and RenameFolder I need every blob under the prefix, not just the first level, so I list with flat listing turned on and filter to CloudBlockBlob. Delete removes each one together with its snapshots. Rename walks the old prefix and moves each blob to the new prefix, keeping the rest of its name. A marker blob named exactly after the folder gets moved as well. I normalise the delete prefix by trimming any trailing slash and adding exactly one, so "dir/old" and "dir/old/" behave the same.

Moving and copying share nearly all their logic, so rather than duplicating it four times I add one private static helper. It takes a source, a target, an overwrite flag and a move flag. It starts a server-side copy and deletes the source only when moving. If the target already exists and overwrite is off, it returns quietly instead of failing. That matches the CopyFile test's expectation that a non-overwriting copy leaves the old content in place. The MoveFile overload taking a target directory always overwrites, while the full-path overload honours its flag. Because the helper is static, the fields and factory it uses must be reachable statically, which probably holds but still needs a look.

One edge case is a target that already exists. Moving onto it should replace it, and a later listing of the source's directory should show nothing left behind. Another is nested depth: files two levels down must follow a rename and vanish on delete. Rename also has to build each target name from the part of the blob name after the old prefix, so the prefix length must match what the listing returns.

Tests should pin these behaviours down. A created folder appears as the single directory under its parent. Deleting a folder leaves no directories under the parent, even with nested files. Renaming leaves only the new folder and keeps file contents readable at both depths. A move replaces the target's content and empties the source directory, which is checked through the directory overload, and a separate test calls the full-path overload on a fresh instance to check that only the moved file remains. A copy keeps the source, writes the target, and leaves the target alone when overwrite is false.